When the registration pattern table comes back empty, the weekly pattern is never set, yet report generation still reads it. Building the Days attribute, the per-day details, and the check for whether a day is working all fail with a null reference instead of producing output. An empty pattern table is unusual, but it can happen, and it should not crash the whole process. The wanted behaviour is that a missing pattern is treated like an unexpected one: day-related output is skipped, and no day counts as working.

Today m_WeeklyPattern is assigned only when ds.Tables[TABLE_REGPATTERN] has at least one row. The comment there already says the pattern is left unset in that case, and that generateDaysAndPossibleSessions and generateDayDetails read WeeklyPattern without checking for null. Both methods guard only on WeeklyPattern.Length == 14. isDayWorking calls Substring on the pattern directly. So an empty table leads straight to a NullReferenceException in all three places.

I could build an empty CompositeWeeklyPattern when there are no rows. But I don't know how that type behaves without data, and an object with no data could easily hide the fact that the pattern is missing. Adding a null check to the existing guards is smaller and matches how a wrong-length pattern is already handled. In generateDaysAndPossibleSessions and generateDayDetails, I join the check to the length test with a short-circuit, so the whole block is skipped. In isDayWorking I wrap the existing OR of the two Substring tests in parentheses and put the null check in front, so a missing pattern gives "not working". Without the parentheses, && would bind tighter than || and the PM check would still run on null. I'll also update the comment at the assignment so it says these methods now check for null.

One thing still needs a look: isDayWorking does not check the length itself. It is probably only called from inside the length-14 blocks, but I should confirm that at each call site. Another thing to confirm is that skipping Days and its matching Day elements together keeps the Day count equal to the Days count. Since both methods use the same condition, they should stay consistent. A test should feed an empty pattern table and check that the output has no Days attribute and no Day elements, and that no exception is thrown. Alongside that, a normal 14-character pattern should still produce the same days as before.